POS polling jobs can trigger custom functions, each of which maps to a stored procedure. Such a job passes a long fixed set of values (entity, fiscal year, period dates and numbers, POS identifiers, flags, strings). The procedure should receive only the parameters it declares, matched by name, so that procedures with different signatures work. A regression test should prove that a real procedure runs correctly this way.

A POS custom function is a stored procedure name plus a generic set of values. The procedure itself, for example qryMMSTransactionBudget_UpdateFromBudgetDetail, declares only some of those values. If every value were pushed positionally, or if extra parameters were supplied, SQL Server would reject the call or bind the wrong value to a parameter. I want the executor to look up the parameters the procedure declares and bind only those, each by name, from the full argument list. I still need to check how the service in the other files does this lookup and maps each name to a value.

The test uses that budget procedure because its effect is easy to check. I set up fiscal year '2095' with period 1 running from 2095-01-01 to 2095-01-07 23:59:59. I clear TransactionBudget and TransactionBudgetDetail for EntityID 34120 and insert two detail rows inside the period, 25 and 15. After the call, the TransactionBudget row for that entity and year must hold 40. The total only comes out right if the entity, fiscal year and period values reach the right parameters. The year and entity are far from real data, and the deletes run first, so the test can be re-run.